The VRED settings file reader breaks for users whose system locale uses a comma as the decimal separator. Values such as "0.5" for MinDistance, MaxDistance or MinEdgeLength get misread or throw, so the same settings file behaves differently from machine to machine. Comments or whitespace-only nodes under the root can also crash the loop. Settings files should load the same way everywhere, and non-element nodes should be skipped.

The reader walks every child node of the document root, logs its name and first attribute, and then switches on the element name. There are two problems. First, ChildNodes also returns comments and other non-element nodes. Those have no attributes, so indexing node.Attributes[0] throws before the switch is ever reached. Second, the float values for MinDistance, MaxDistance and MinEdgeLength go through float.Parse with the current culture. On a German or French locale "0.5" is either parsed wrong or rejected. I think the file format is written with a dot, so the result depends on the machine running Unity rather than on the file. The fix is to skip any node whose NodeType is not Element and to pass CultureInfo.InvariantCulture to those three float parses. That needs a using for System.Globalization.

The int parses for Quality and the others stay on the current culture. Plain digits parse the same way under common cultures, so I am leaving them alone and saying so in the comment instead of widening the change. Bool.Parse does not depend on culture. Elements with no attributes still throw, and unknown names are still ignored. A test should load a file that has a comment node and fractional float values with the thread culture set to de-DE, and check that the data ends up holding the exact float values.